Pages > Convert keeps its own copy of the "pick pictures and turn each into a page" flow. That copy runs the whole conversion inside the click handler, while Pages > Add and dropping pictures go through a shared background path. The two can drift apart in how they prompt, where they write and how they refresh. Convert should behave exactly like Pages > Add, so there is one way to create pages from pictures.

Right now toolStripMenuItem_PlayList_Pages_Convert_Click does everything itself. It seeds openFileDialog_AddFile.InitialDirectory from comboBox_ProjectFolders.Text, shows the dialog, and builds a Form_CreateBridarixTVFile. It then calls CreateBridarixTVPage for each selected file into the project's CF\pages folder, asking for orientation and fit only on the first picture, and stops at the first refusal. Last, it refreshes both page list views through mPages. That is a second, synchronous copy of what Pages > Add and drop already do through the drop's worker. Rather than fix the copy or factor out a helper, I'll make Convert call toolStripMenuItem_Playlist_Pages_Add_Click with the same sender and args. The dialog handling, the first-picture-only prompt, cancelling, and the list refresh then come from that one path. I still need to check that Add seeds the initial directory and remembers the last folder the same way the old Convert code did.

The catch is timing. Pages are now made on a worker, so when PerformClick returns the files may not exist yet and the lists may not be refreshed. The test for Convert must stop checking for red.ctv and green.ctv right after the click. Instead it should pump Application.DoEvents until listView_PC_Playlists_Page_Files holds three names or 30 seconds pass, then assert the sorted names green.ctv, news.ctv, red.ctv.